Uploading a model to Sketchfab fails when the cached data folder does not exist yet. The export has nowhere to write the upload file, so sharing breaks on a fresh setup. Whatever folder the export path points at should exist by the time the model is written there.

Right now ExportFilePath just joins _cachedDataDirectory, or the system temp path when that is null, with "upload.dae". Nothing makes sure the folder is there. When the cached data directory has been configured but not yet created, as on a fresh start or in the start setup, writing the export fails. I could create the folder in every caller that writes to ExportFilePath. But the property is the one place that knows the path, so I'll wrap the base folder in Directory.CreateDirectory and combine with its FullName. That is harmless when the folder already exists, and it also covers the temp fallback. A side effect is that FullName makes the path absolute even if the setting is relative. Each read of the property now touches the disk, which is acceptable for an occasional upload. I'll update the doc comment to say the folder is made when missing.

A test should point the cached data directory at a folder that does not exist yet. It should then check that reading ExportFilePath creates that folder and returns a path inside it ending in "upload.dae". It should also check that reading the path again when the folder is already there still returns the same path.